The install page has several rough edges. The administrator password chosen during install is saved as typed, while password checks elsewhere are moving to a salted hash, so that login would not match. The database settings form still works after the site is installed. A missing Web.config fails with a blank response. Any XML comment in Web.config breaks the appSettings update. Installation and reconfiguration should behave predictably.

Right now btnanzhuang_Click passes the trimmed password straight to InstallManager.to, so the first admin account is stored in plain text. Password checks are moving to CommBase.PassHash, which derives a salted value and reuses the stored salt when it gets an existing hash. So the install step has to store PassHash(pass, null), or the new comparison on the password-change page will never match. The login page and any other place that reads passwords probably need the same treatment, and I still have to check them. btnpz_Click rewrites Web.config without any guard. I'll have it call WebInfoManager.get() first and refuse with an alert if it returns something. If that call throws, the database isn't usable yet, so I catch the exception and let configuration go ahead.

The read failure currently writes an empty string. It should show a clear message instead. The appSettings loop casts every child to XmlElement, so a comment node throws. Iterating XmlNode and calling SelectNodes("add") skips comments both at the top level and inside appSettings. The same pattern in CommBase changes the same way. Tests should cover four things: configuring again after install is refused; a Web.config with comments updates correctly; a missing file gives the message; and the installed password is stored hashed and still verifies.